The wall-to-wall junction code in the Stramien.Gevel namespace no longer builds. Several namespaces it imports have been merged into broader ones, and the shell-position values on DhSchilLaag now have new names. The code should build against that layout and behave exactly as before. The rules that matter are: a party wall (WSW) only joins on its inner leaf, layers are matched across the two walls by inner or cavity/insulation position, and the outer-leaf flag is set on the joined elements. Wall junctions depend on this, so nothing about which layers get joined may change.

This file builds the junction between two wall parts. It walks the layers of dezepakketopbouw and pairs each layer with one from anderepakketopbouw. Several branches key on DhSchilLaag.PositieInSchil. When the other part is a WSW and this part is not a binnenwand, every layer except the inner shell is skipped. When the index runs past the other build-up, the matching layer is looked up by inner or middle position. For a WSW meeting a non-WSW, the inner shell of the other part is taken as schil2. On both elpw1 and elpw2, Buitenblad is true exactly when the layer sits in the outer shell. All of this is written against the old member names BinnenSchil, MiddenSchil and BuitenSchil, and against namespaces that have since been folded together.

The cause is a rename elsewhere. DhGeometrie.Ruimtelijk is now part of DhGeometrie, and DhStramien.DhStramienRasterAlgemeen is now part of DhStramien. Stramien.Schillen and Stramien.StramienManagement are now both under Stramien.Geometrie. The enum ePositieInSchil uses new names: eBinnen, eSpouwOfIsolatie and eBuiten. Sibling files in Stramien.Gevel are moving their Stramien.Schillen imports to Stramien.Geometrie in the same way, so I follow that pattern.

The fix is a mechanical substitution. BinnenSchil becomes eBinnen, BuitenSchil becomes eBuiten, and MiddenSchil becomes eSpouwOfIsolatie. That last mapping is the one I want to check against the enum's definition. "Midden" and "spouw of isolatie" should describe the same band between the inner and outer leaf, but if the new enum has split that band further, the WSW fallback would quietly stop finding a match. I could add aliases to the enum instead so that old call sites keep compiling. That would leave two names for one meaning, and the rest of the code base is clearly moving to the e-prefixed names, so I use the new names directly.

I keep everything else exactly as it is. The conditions keep their shape, including the non-short-circuiting & in the two fallback branches and the identical if/else around DhKnooplijnWand_Wand_Binnenwand_WSW. FirstOrDefault with the null checks stays, so a build-up with no inner layer still skips the pair rather than throwing. Rewriting the imports one for one leaves some of them pointing at the same namespace twice: DhGeometrie and Stramien.Geometrie each appear twice. The compiler only warns about duplicate usings, so that is harmless, but the duplicates are worth collapsing. I also need to confirm that nothing in this file depended on a type that only existed in the old Ruimtelijk or StramienManagement namespaces under a name that now clashes.

Other files that use the old enum members or the removed namespaces need the same treatment. One sibling file in Stramien.Gevel moves its Stramien.Schillen, Stramien.Knooplijnen.OnderdelenTekening and Stramien.OnderdelenZetting imports to Stramien.Geometrie. The new knoop solver in DhGeometrieBewerkingen already carries its own Buitenblad and WSW fields on its ElementMetIndex class, so whatever fills them from DhSchilLaag should use the same mapping. A project-wide search for BinnenSchil, MiddenSchil and BuitenSchil is probably the quickest way to catch stragglers.

A test should pin down that behaviour is unchanged. When a WSW meets a normal wall, only the inner layer takes part and schil2 resolves to the other wall's inner layer. When the other build-up is shorter, the fallback finds the cavity or insulation layer by position. Buitenblad should come out true only for outer-leaf layers on both sides of the junction. A case where the other build-up has no inner layer should confirm that the pair is skipped and no exception is thrown.